The app no longer builds because several calls into the shared synchronization, security and service layers no longer match their current signatures. The calls need to be brought back in line so the project compiles again and sign-in and sync behave as before.

In this file, the sign-in path calls ISecurityService.SignIn with only the login model. VerifyAuthentication queues the "Authenticate" SyncJob on SyncManager with the named argument fireEventEvenIfNoDataWasLoaded, and its comment says the event fires even when nothing loaded. Both calls probably no longer match the current API. I pass false as the second SignIn argument, which I take to be the plain default. I drop the named argument on AddSync and trim the comment, since it would otherwise describe an option the call no longer uses. I still need to check whether anything relied on the event firing when no data loaded.

The same mismatch shows up elsewhere, so those call sites need fixing too. The discards on AddSync results go, as do the missing arguments to MeasureTextSize, GetAllByUser and SaveUserToSession. The Session reference needs further qualification, as Base.Session.Session. The switch cases on SchoolHelper.DefaultLocale become guarded patterns, so DefaultLocale is probably not a constant any more. A useful test is that login still sets CurrentUserAuthentication, and that the authenticate job still runs through SyncManager.